The voice-service link next to the voice-service drop-down uses the record type name VOICE_SERVICE_NEL. That name no longer matches the record type names the CMS now uses, so the page needs to use the current name. This keeps the link pointing at voice-service records and keeps the page building.

In this page the voice-service link is tied to ddlVoiceService and sets NavigationTargetRecordType to CMSRecordType.VOICE_SERVICE_NEL. The comment there says the record type tells the link what kind of record the selected value refers to. So the name has to be one that CMSRecordType actually defines, and it has to mean a voice service. Another page that uses the same ddlVoiceService link is moving from VoiceServiceDetails to CMSRecordType.VoiceService. This page should use that same name so every voice-service link resolves the same way.

I also want to drop the using directives for Velrarix.CMS.License and Velrarix.CMS.Library. They look unused here, and another page is pruning its usings in the same way. I still need to check that nothing else in this file depends on those namespaces before removing them. Any test should confirm that the page compiles and that choosing a voice service makes the link build its target as a VoiceService record with the selected ID.